The color setter methods in the tree list control (SetBackColor, SetForeColor, SetSelectedBackColor, SetSelectedForeColor) each create a throwaway temporary before assigning, and the neighbouring tree control code has similar leftover locals that are never used. Tidy this away so the code reads cleanly and produces fewer compiler warnings, without changing any behaviour.

Each color setter currently takes the integer, builds a Color from it with Color.FromArgb, then builds a second Color from the B, G and R components in that order, which swaps red and blue. It stores that in a local named color and assigns it to the property on the next line. The local adds nothing, so I'll assign the channel-swapped FromArgb result straight to BackColor, ForeColor, SelectedBackColor or SelectedForeColor. The first conversion into c has to stay, because its channels are read one by one. The argument order B, G, R must not change, since that swap is what callers rely on.

In the other tree control file the same cleanup applies. The mouse click and double-click handlers compute btCustom through EnumTypeConverter.GetCustomMouseButtons and never use it. The state-image drawing copies e.Bounds into ItemR only to read X and Y, so I'll read e.Bounds directly. GetCustomMouseButtons probably has no side effects, but I should check that before dropping the call. Nothing else changes behaviour. A test should feed a known integer to each setter and confirm the resulting property has red and blue swapped exactly as before.